In the transfer-order form, the status combo box can still hold the designer's own list of entries when FillStatus finds no status rows or fails. Picking one of those entries should leave the order's status alone. It should not break the handler, because those entries carry no status ID.

comboBoxStatus_SelectedIndexChanged returns early only when the form is not yet activated or when the selected value already equals MyOrdersOfTransfers.OA_StatusID. Otherwise it calls SelectedValue.ToString() and passes the result to GetIntValue. When FillStatus leaves the designer's list in place, the entries have no value member, so SelectedValue is probably null. The ToString call then throws a NullReferenceException, and it does so inside the early-return comparison itself.

I'll add a null check on SelectedValue to the existing guard, placed before the comparison. Short-circuiting skips both ToString calls, and the status and error display stay untouched. I'm not mapping null to some default ID, because that would overwrite a real status with a made-up value. The return-to-supplier form has the same handler, so it gets the same guard, and other forms with this handler still need a look. A test should fill the combo without status rows, activate the form, change the selection, and check that no exception is thrown and OA_StatusID stays the same.